PackageAllUserProvisioningOptions in Windows.Management.Deployment cannot be created from C#. It has no public parameterless constructor, so callers cannot write `new PackageAllUserProvisioningOptions()`, fill in its lists, and pass it to the deployment APIs the way WinRT intends. Members that come from the class's second provisioning-options interface also need a working way to reach that interface. Default construction should work here just as it does for other sealed option classes in this projection.

Right now the class only has an internal path that wraps an existing native reference, plus a cached activation factory for "Windows.Management.Deployment.PackageAllUserProvisioningOptions". The list properties, such as ProjectionOrderPackageFamilyNames, read through the default interface reference, but nothing public ever activates an instance. I plan to add a public parameterless constructor that chains to the base constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory object reference, the IID of IPackageAllUserProvisioningOptions as the default interface, and `CreateObjectReferenceMarshalingType.Agile`. That matches the pattern I'm giving AddPackageOptions, MapRouteDrivingOptions, RampForceEffect and the other sealed classes, so the projection stays uniform. A separate static factory method would not match WinRT's default-activation semantics.

The second interface reference is cached in `_provisioningOptions2ObjRef`, which probably gets filled by a `??` fallback, so it needs a lazy initializer. I'll query it with `NativeObjectReference.As` on the IPackageAllUserProvisioningOptions2 IID, then publish it with `Interlocked.CompareExchange` against null. If two threads race, both end up with the same cached reference and the loser's extra reference is simply dropped. I mark the initializer NoInlining so the common cached path stays small. Tests should check three things: default construction succeeds and the list properties are usable, a member backed by the second interface works, and repeated or concurrent access returns a single cached reference.